Several help-form tests are unreliable. The search and PDF-removal steps click buttons that sit on tab pages that are not showing, so the click probably does nothing. The index-recency test depends on whatever file times the freshly copied guide happens to have. The topic-printing test closes the print form without printing, so it never checks that a print document is produced. Without a printer installed, Mono's preview first shows a message box that nothing answers. The tests should pass reliably in that environment and should confirm that printing a topic reaches the preview.

The `Cerca` helper fills `edTrova` and calls `cmdCerca.PerformClick()` without looking at which page of `tsHelp` is showing. The PDF-removal test does the same with `cmdRimuoviPDF` right after `Riapri()`. In WinForms, `PerformClick` only fires when the button can be selected, and a control on a hidden tab page probably cannot. So these steps may quietly do nothing and the assertions after them fail for the wrong reason. Selecting the right tab first, `TabPage2` for search and `TabPageFile0` for the PDF tree, is what a user would do and costs nothing. The alternative is to call the click handlers directly, but that would skip the real path through the UI.

`Ricerca_IndiceRicostruitoSoloSeUnaPaginaERecente` copies a new guide whose html pages carry the copy time. That makes "a page is newer than the index" hard to control. Before opening the menu I set every file under Help/html to a fixed old date, 1 January 2020. Then only the page the test later touches can be recent. A related stamping change in the help form moves help.xml's time forward by a few ticks. That keeps a file system that stores only whole microseconds from rounding the index below its newest page. The test's fixed dates and that stamp together make the comparison deterministic.

With no printer, Mono's `PrintPreviewDialog` is preceded by a message box of its own. Its class is called `MessageBoxForm` and I cannot name it as a type, so the type-based `Rispondi(Of T)` cannot answer it. The test helper module is gaining a second `Rispondi` overload that takes a predicate on the form. The typed overload becomes a thin wrapper over it. In the test I match on `f.GetType.Name = "MessageBoxForm"` and close the box. I queue that answer before the preview answer because the queue is consumed in order. The same goes for the topic-print flow.

For `cmdPrintArgomento`, the old answer just closed `FRM__PRIN`, so no document was ever printed or checked. Now it reads the shown URL from `f.WebBrows` directly, which is simpler than searching `Controls`. Then it presses `cmdOk`. I press it through `BeginInvoke` so that the modal chain it starts, the message box and the preview, begins after the timer tick has returned, not nested inside it. That way the queued answers can still be matched. I reset `docStampa`, capture the preview's document, and queue `cmdAnnulla` for a further `FRM__PRIN`. The flow probably shows that form again after printing, and leaving it unanswered would stall the test or show up among the unexpected forms.

The test should still check what it checked before. stampa_utente.htm must hold "Ordini clienti" before "Evasione degli ordini", and style_topic.css must be written. It should also assert that `docStampa` is not null at the end, which proves that printing the topic actually reached a print preview with a document.